When several bank account rows are selected for edit or delete, the ownership check only looks at the first row. A user can then change or delete other users' rows as long as row 0 is their own. Every selected row should be checked so the "last updater only" rule holds for multi-row selections.

Check_User takes the current user's USER_CD, trimmed, and compares it only against UPD_OPER_CD of T_CM_BANKACCT[0]. The existing comment admits the gap: callers that allow several rows still check only row 0. If that comparison passes, the method returns true. Any other selected rows last updated by someone else are never looked at. I will loop over every row in dsSelected.T_CM_BANKACCT.Rows with the same trimmed comparison. On the first mismatch it shows CM01924 and returns false, so the message appears once and the whole operation is refused. Refusing everything seems better than silently dropping the rows the user does not own. Callers probably already treat false as "abort".

The loop also changes one edge case. With an empty table the old code would probably fail on index 0, while the loop returns true. I still need to check whether callers can pass an empty selection. Tests should cover three cases: all rows owned gives true; first row owned but a later one not gives false with one message; a single owned row still passes.